When the servlet is configured with an auth token converter factory that cannot be loaded, it only logs a warning and keeps running without that converter. A misconfigured factory should instead stop the servlet from going into service, so the mistake shows up at startup.

Right now the servlet's init reads the authConverterFactory init parameter and tries to load the factory. Any exception from that attempt is caught and logged as "Incompatible auth token converter factory", and then base.init proceeds as normal. That leaves a servlet in service that quietly lacks the authentication mapping the deployment asked for. I'll turn that catch into a ServletException with the same message, passing the caught exception along as its cause so the underlying load error is kept. I'll leave the separate warning about an incompatible converter instance untouched for now.

For the test, I need a ServletConfig whose getInitParameter returns a class name that doesn't exist for authConverterFactory and null for everything else. Calling init on a fresh XmlRpcServlet with it should throw a ServletException. The test should also assert that getCause is non-null, which shows the original failure is carried through rather than swallowed.